The generated scene has several wiring gaps. The achievement tablet sits at a fixed world position and does not follow the camera, and it has no sprite to draw. The game controller never gets a reference to the rate-review suggestion tablet, so it cannot show it. The minigame wrong-action signs lack the backing sprite and transform they expect. The Swarm and AppBlade agents are created with no settings, so they cannot identify the app. The rebuilt scene should come out complete and working without manual fixes in the editor.

The host builds the whole scene in code from helpers like One, Add, Set, Tablet, Box and Button, plus a beside table that lists which components get attached next to a given component type. Most objects are already wired. A few are created but left half-configured, and those are what I need to fix. The aim is that regenerating the scene produces something playable, with no hand edits in the inspector that the next rebuild would wipe out.

The achievement tablet is currently made with One<AchievmentTablet>("AchievmentTablet", 0, 500), a fixed world point with no parent. It should slide in relative to what the player sees. So I place it at Camera.main.transform.position.y - 600 and pass Camera.main.transform as its parent, using Layers.None because it needs no special layer. That keeps it in a known spot below the visible area wherever the camera is. This depends on Camera.main existing by the time this part of the build runs. I should check that the camera is created earlier in the same pass; if it isn't, this throws. The tablet also needs something to render, so I add beside[typeof(AchievmentTablet)] = new[] { typeof(NSprite) }. That follows the pattern already used for Window and Hand, which is better than calling Add<NSprite> by hand at one call site.

For the rate-review tablet, everything is built and its yes/no colliders are assigned, but nothing hands it to gc. I add gc.rateReviewSuggestionTablet = rate right after the colliders. I should confirm that gc is already in scope at that point and that the field name matches the controller.

The minigame wrong signs need an underSprite and an underTransform, and the sign should be nested under that transform so the two move together. Doing it in a loop over gameplay.minigameWrongSigns, after they are created and indexed, lets me name each backing sprite "MinigameWrongSignUnder" + sign.index. That keeps the names unique and readable. I considered adding NSprite through beside for MinigameWrongSign, but that would put the sprite on the same GameObject. The sign needs a separate parent it can sit under, so an explicit Add is correct here. The index comes from the earlier Set with "index=" + i, so the loop has to run after that, and it does.

SwarmAgent and AppBladeAgent are created empty. I switch them to the Set form already used for FacebookAgent and the safe Facebook wrapper. SwarmAgent gets an app ID and auth string. AppBladeAgent gets a project ID, token, secret, project timestamp and CheckApprovalOnStart=true. The values are placeholders in the same style as the other agents. I need to confirm that these property names parse through Set's key=value handling and match the public fields on each agent. A typo there would probably fail silently or break the build step.

For testing, I would build the scene and then check several things. The achievement tablet's parent should be the main camera, its y should sit 600 below the camera's y at build time, and it should carry an NSprite. gc.rateReviewSuggestionTablet should be non-null and point at the created tablet. Each minigame wrong sign should have a non-null underSprite, an underTransform equal to its parent, and a distinct backing object name. Finally, the Swarm and AppBlade agents should hold the configured field values.